Downloading a family whose payload holds several assets leaves each asset's response stream open once it has been copied. The HTTP connections are never released, so later downloads can stall waiting for a free connection. Each asset download should hand its connection back as soon as its content has been written.

Right now DownloadAssetToStream creates a CaasWebClient, gets the response stream from GetFileStream(serverFileInfo.FileUrl), copies it into the caller's output stream, and returns without disposing it. Nothing closes that stream afterwards, so the underlying connection is probably held until finalization. With a per-host connection limit, downloading a family with several assets in a row, or downloading and then sharding, can block on the next request. The smallest correct fix is to wrap the response stream in a using block around the CopyTo. Then it gets disposed even when the copy throws partway through.

I leave outputStream alone. The caller owns it and may keep writing to it or close it later. I should check whether CaasWebClient itself needs disposing, but the connection lives with the response stream. A test should run a full family download and then issue more requests to the same server: DownloadUserFamily, then sharding, then DownloadFile calls. All of them should finish, and the file contents should match.